The Gantt viewer's Print Preview menu has no test. Nothing checks that the preview produces a page or that the chart lands on it, so a change that breaks Gantt printing, such as a blank page, an extra page or a crash, could pass unnoticed. I want a test that opens a Gantt view, runs Print Preview, and confirms that it yields exactly one page with the coloured chart drawn on it. On a machine with no printer, the printing tests should fail with a clear message that points to the printer setup, not with an obscure error.

The Gantt view's Print Preview handler, mnuPrintPreview_Click, opens a PrintPreviewDialog modally, and so far nothing exercises it. The graph viewer tests already cover the same path by intercepting the dialog once it appears, swapping in a PreviewPrintController, printing, reading back the PreviewPageInfo, and closing the dialog. I'll do the same for the Gantt view. I build a view the way the other Gantt tests do: read OldFormatRun, load the print.gvs colour scheme, create an APGanttView over the "Stn" entities for the whole simulation span, show it, and wait until picGantt has a BackgroundImage, so the chart is rendered before printing starts.

Because the dialog is modal, I need something that runs while it is open. I'll use a WinForms Timer on a 200 ms interval that scans Application.OpenForms for a visible PrintPreviewDialog. When it finds one, it stops itself, prints into the preview controller, keeps the pages and closes the dialog, which lets the private click handler, called through CallPrivate, return. The graph tests use an OnNextDialog helper for this. It probably works here too, but an inline timer keeps the test self-contained, and I can switch to the helper later.

The test should pin down that there is exactly one page and that the chart is actually drawn on it. For the second point, I sample the page bitmap every 4 pixels in each direction and look for any pixel whose red and blue channels differ. A blank page, or one with only black-and-white text, has equal channels everywhere, but the state colours from the scheme do not. Printing depends on an installed printer, so this test and the three graph printing tests first assert that InstalledPrinters.Count is above 0, with a message that points to .ci/printer.sh. That way a missing printer fails clearly instead of throwing deep inside System.Drawing.Printing.